Several group-handling paths misbehave. Moving items between groups crashes when the source group cannot supply them. A character moved from another group goes to the wrong group. An event collection with no events is not reported as empty. Events are matched against the group's module instead of each event's own module, so valid events are skipped or misresolved.

Four small bugs in the same class. When an item comes from another group, `TakeItem` can probably return null. The existing `entityGroup.count != count` check then dereferences null before the error is even logged. I'll keep the log for both the null and short-count cases, and return null when nothing was taken, since there is no item to carry on with. A test should move more items than exist and expect a logged error and a null result, not an exception. In the character branch, when `target != this` the code calls `target.TakeCharacter`. That probably hands the character back to the group it came from. Calling `TakeCharacter` on this group instead makes the receiving group take it, which seems to be the intent of that branch.

In `AddEventFromCollection`, `Length < 0` can never be true. An empty `events` array slips past the guard, so the check becomes `< 1`. Inside the loop, each module lookup compares against `g.eventModuleName`, which ignores `item.moduleName`. Any reference into a different module either resolves to the wrong module or hits `continue`. Tests should cover an empty collection and a collection that mixes modules.